The button-building code in the status monitor's canvas layout is harder to read than it should be. The header path hands the same button around under a second name. The strip path declares hover and state image variables up front, copies locals into them and then uses both names, so it is unclear which image a handler touches. Please tidy this so each image and button has one name in the narrowest scope. Behaviour must stay the same: header clicks and placement, strip hover and enabled visuals, and tab hover images.

The method builds two kinds of control. For a header it configures `header`, copies it into `headerButton`, wires the click, places it on the canvas when `rect` is given and returns it. For a strip button it makes a clipped `holder` grid and adds images and a label. With text, it creates a background image `bg` and a hover image `ho`. `label` sits above both, and a `sync` action shows or hides them based on `IsEnabled` compared with the default taken from the `_stop` suffix. Without text, it may add a tab hover image `h` picked from the `tab-text/` folder or the ui root. At the top of the strip section, `Image state=null,hover=null;` declares two outer variables. The text branch assigns `state=bg` and `hover=ho`. The else branch assigns `hover=h` and then adds `hover` to the holder, while its mouse handlers refer to `h`.

Nothing is broken. The trouble is aliasing. `headerButton` adds nothing over `header`. In the shown lines `state` is written and never read. `hover` is an outer variable that points at whichever image the branch made. Each handler uses the short local name, so anyone reading has to check that `ho` and `hover`, or `h` and `hover`, are the same object. That is where mistakes creep in when someone edits one name and not the other.

My plan is to drop the aliases, not to push everything onto the outer variables. The header path uses `header` throughout. In the text branch I will name the hover image `hover` at the point it is created, inside the branch, and change the `MouseEnter`, `MouseLeave` and `sync` lambdas and the `holder.Children.Add` call to use it. `bg` stays as it is, and `state` goes away. The else branch adds `h` directly. The outer declaration shrinks to just `TextBlock label=null;`, because `label` is still declared outside the branch. Keeping the outer `hover` and removing the locals would also get to one name per image. But it would leave a variable whose meaning depends on the branch, scoped wider than any of its uses, and the lambdas would capture a variable that could in principle be reassigned.

The risk is code further down the method that still reads `state` or `hover` after the branches, for example when laying out the button or the holder. I still need to check the rest of the method for such uses. Since the variables will be scoped to the branch, any leftover reference fails to compile, not silently. `label` keeps its outer declaration, so later code that uses it is unaffected. No other file is involved.

Lambda captures keep the same meaning. Each handler still closes over the one image object created in its branch, and `sync` still reads that image's visibility to decide whether the label shows. The order of children in the holder (background, hover, label in the text case, and the hover image alone in the tab case) stays the same, so z-order does not change.

A test should confirm that behaviour holds. Clicking a header runs the action, and the header is placed only when `rect` is non-null. For a text strip, hovering shows the hover image and label. Leaving collapses the hover image and shows the label only if the enabled state differs from the `_stop`-based default, and the background follows `IsEnabled`. For a tab without text, a hover image under `tab-text/` wins over the root one, appears on enter and collapses on leave. When neither file exists, no hover image is added.